The helpers in the shortcut test class cannot be used from other test classes because they are private. These are the helpers that bring a new guest with a fresh team to the single-play menu, reach the level manager, read a sprite's text, count inventory cards, receive a gift mail, and hold the card-box item ID. New tests for team cards and similar screens need that same setup. Without access they have to copy it, and the copies drift apart.

In ShortcutTests, ToMenu starts the server and a run, then drives clicks up to the single-play menu. Level finds the LevelManager's s_LevelManager, Text reads a SpriteText by object name, and InventoryCards adds up the last slot indexes of the batter and pitcher inventories. ReceiveGift sends a gift mail through the server and collects it from the mailbox. All of these are private statics, as are the item ID constants such as CARD_BOX. I want a new team-card test class to call ToMenu with a unique team name and take Level straight from ShortcutTests. I will make these members internal. That is enough because the test classes are in the same assembly.

I am not moving the helpers into a shared base class or utility class. That would touch every current caller for no real gain, and internal access leaves ShortcutTests unchanged. Only CARD_BOX needs to become visible, so GOLD, CONDITION_UP and DELETE_TEAM stay private. The match tests already keep their own ToMenu without a team argument. Merging that with this one is probably worth doing later, but it is not part of this. The behaviour stays the same, so the existing shortcut tests should keep passing as they are. The proof that the change works is the new test class compiling and reaching the menu through ShortcutTests.ToMenu.